When the calibration console's Invoke fails after the main form's window handle is gone, the error handler tries to write the exception to the console. That write goes through Invoke too and fails the same way, so the error is not reported properly. The failure should still reach the user in a visible form.

In the catch block, every exception goes to txtCalibrationConsole_AppendExceptionMessage. That method marshals onto the UI thread with Invoke, which needs a window handle. The existing comment says a failure on that second call is caught by a message box fallback. But if the handle is gone, that path only adds a second failure on top of the first, and reaching the fallback depends on whatever AppendExceptionMessage does inside. I will check IsHandleCreated before routing to the console. When there is no handle, I will call MessageBox.Show directly with the exception message, this.Text as the caption, an OK button and the Stop icon. I considered wrapping the call in another try/catch, but that keeps a failure I already know will happen.

Using this.Text as the caption is fine now that the constructor sets Text after InitializeComponent and ConfigurationComponent, so the title is set. A test should pin down two cases. If the handle has been destroyed, the catch shows the message box and does not call Invoke again. If the handle is still alive, the exception still goes to the console as before. I also need to check what AppendExceptionMessage does when its own Invoke fails, because the handle could go away between the IsHandleCreated check and that call.